The DDPO and DDD form classes describe each field's display format with kinds that are too coarse: a general number, a date, text, or a percent. Amounts should be marked as decimal values, date-only fields as dates without time, and tax rates as positive percentages. Formatting and validation should then treat each field correctly.

In this V004 class, E10 and E20 are nullable decimals for cumulative turnover of receivables and of liabilities ("Kumulativni promet terjatev" and "Kumulativni promet obveznosti"). Both carry Format(FormatTypeEnum.Number). FormatTypeEnum is being refined across the project. Money amounts will get Decimal, date-only fields DateWithoutTime, text String, and rates PositivePercent. These two properties are amounts, so Decimal fits. I could leave Number in place as a loose alias, but that keeps two spellings for the same meaning. The old member is probably being retired, so leaving it would likely break the build or leave the file inconsistent. I only change the format kind. The XmlElement order, the captions and the accessors stay as they are.

The same swap is needed in the sibling V004 class that repeats E10/E20, in the loan totals, and in the V006, V007, V009 and DDD classes. No FractionDigits is set here, so the default precision of Decimal applies, and I still need to check what that default is. A test should check that E10 and E20 render and parse as decimal amounts. It should also check that null values are still handled, and that XML serialization order does not change.